Every settable property on the lockable model classes repeats the same guard by hand: when the value actually changes and the object is locked, it throws a plain `Exception` with the literal text "Can not modify a locked object!". This copy is spread across coordinates, bounding boxes, coordinate systems, transformation settings and more. Any change to how a locked object rejects modification, or a new property that forgets the check or words it differently, means hunting through every setter. The locked-object rule should live in one place, and every setter should behave exactly as it does now.

Right now each setter follows the same pattern. It compares the incoming value with the backing field. Only if they differ does it check `IsLocked` and throw `new Exception("Can not modify a locked object!")`. Then it assigns the field and raises `OnPropertyChanged`, sometimes more than once. In this class the coordinate setters also raise `HasCoordinatesX`, `HasCoordinatesY` and so on. The guard line is identical everywhere, so I want a single shared guard method next to `IsLocked`, probably on the common base that already provides it. Every setter then makes a one-call check instead of building the exception itself.

The code suggests a bigger refactor: a generic set-field helper that compares, checks the lock, assigns and notifies in one go. I am not doing that. The setters differ in ways such a helper would flatten or hide. Some use `!=` and some `Equals`, as for `ForcedHeight`, where going from null to 0.0 must still notify. The coordinate-system references use `ReferenceEquals`, and several setters call `updateName()` between assigning and notifying. Others raise a second notification. Replacing only the guard line keeps every comparison, side effect and notification order exactly as it is.

The ordering has to stay put. The lock check sits inside the "value differs" branch, so assigning an equal value to a locked object is a silent no-op, not an error. The new call goes in the same spot. The message text and exception type should come out of the shared method unchanged. Callers may catch `Exception` or show the message, so I won't change either as part of this cleanup.

In two of the sibling files the raw `Exception` reference was the only reason for `using System;`, so those directives go. In this file I still need to check whether anything else depends on `System` before touching its usings. Any setters in files not covered yet need the same one-line swap. Tests should check three things. A locked object given a different value throws with the same message and leaves the field and notifications untouched. A locked object given an equal value does not throw. An unlocked object still updates and raises every notification it did before, such as both `X` and `HasCoordinatesX`.